The job pages use meaningless element names for the right-hand details column and its panels, such as axu, hgZt4Z, vxuib and ayi. This makes the panel show/hide logic hard to read and maintain. Give these elements descriptive names that match their roles, with behaviour unchanged.

In stackPanel2_MouseLeave the panel collapses only when the pointer is not over vxuib. It then sets axu's width to zero and collapses hgZt4Z and vxuib. The trio also appears in ExpandInfo and the toggle handler, and some of it appears in CloseRightPanel and CloseSidePanel_Click. From those uses the roles are clear. axu is the grid column that opens to 450 and closes to 0. hgZt4Z holds the job details text. vxuib holds the job properties list. ayi, Ov3HH and ayl are the header background, its marker shape and the header text. I'll call them detailsColumn, jobDetailsPanel, jobPropertiesPanel, detailsHeader, detailsHeaderMarker and txtDetailsHeader. The detail TextBlocks become txtDetails* names.

This is a pure rename. The conditions, widths and visibilities stay exactly as they are. The comments that mention the old names need updating too. The x:Name attributes in the XAML probably have to change at the same time, along with any other code-behind that refers to them. I still need to grep for that. A build is the main check. A quick manual test should confirm that hovering from stackPanel2 onto the properties panel does not collapse it, and that leaving to elsewhere does.